Removing an event handler from a control's IDecView4Events event provider throws a NullReferenceException if no handler has ever been added to that provider. This happens for every event, including OnPolygonCompleted, OnKeyPress and OnClick. Defensive cleanup code commonly unsubscribes handlers it is not sure were attached, so a crash here is a real nuisance. Removing a handler that is not registered should do nothing, whether or not any handler has been added before. It should raise no exception and leave no connection behind. Existing remove behaviour when handlers are registered must stay the same.

Every remove_ method in the provider has the same shape. Inside lock (this) it reads m_aEventSinkHelpers.Count into tmp, then walks the list looking for the first IDecView4Events_SinkHelper whose slot for that event is non-null and equals the handler. On a match it unadvises by the stored cookie and drops the entry. If tmp was 1, it also tears down the whole connection. The comments already promise that a handler not in the list causes no change and no error. That promise only holds once the list exists.

The list is probably created lazily, on the first add through Init, and is null on a freshly built provider. After a full disconnect it is probably null again, since the comments say a later add reconnects through Init. In that state the very first statement, reading Count, dereferences null. So a remove before any add throws, and so does a remove after the last sink has gone. The matching logic never gets a chance to run.

The smallest fix is to read the count as zero when the list is null. With tmp at 0 the loop body never executes, nothing is unadvised, and the method falls out of the lock with no effect, which is exactly the documented "no change" outcome. I prefer this over creating the list in the constructor. Eager creation would touch the Init and teardown paths and could change when the connection point is looked up. It also doesn't cover a list that teardown might null out again later. An early return before the lock is another option, but it would reorder the null check relative to the lock and break the uniform shape of the seventeen methods. Folding the check into the existing tmp assignment keeps each method's structure identical and keeps the read under the lock.

The tmp == 1 test for a full disconnect still means "this was the last sink of any kind". The count is still taken before removal and is now 0, not an exception, when there are no sinks. A null list can never match, so there is no path where tmp is 0 and a removal happens. Behaviour with a populated list is unchanged, because the expression yields the same Count as before. I apply the same change to every remove_ method, from OnPolygonCompleted through OnActivate. Missing one would leave that event still throwing, and I extend the comment on the first method to explain the zero.

Only the remove methods read the list without having gone through Init first. The add paths presumably call Init before touching it, but that is worth a quick look to be sure. Nothing outside the provider needs to change for this.

A test should build the provider the way the runtime does, through reflection with a null argument, since the type is not public. It should then call RemoveEventHandler for every event on IDecView4Events_Event with a delegate that was never added. It needs a ref short handler for OnKeyPress and a parameterless one for the others. Looping over all events, not picking a few, pins down that no remove method was missed. The test passes simply by not throwing.